When the wait-list pager loads the next page of a query, the records come back unsorted, because the query's sort is forgotten after the first page. Paging should keep the user's chosen sort. The appointment-request wait-list tables and collection should also start out empty rather than null, so code that reads them before anything is loaded works.

The Keys class keeps WaitListCurrentFilter and WaitListQueryLastRec, so a follow-up page can repeat the filter and start after the last record. It keeps nothing for the sort. WaitList_Changing therefore passes an empty string as the sort, and every page after the first comes back in the server's default order. The smallest fix is a matching static WaitListCurrentSort. The data service sets it next to the filter each time it runs a query, and the pager reads it back. I could thread the sort through the view model instead, but the filter already lives in Keys, and keeping both together means the two always belong to the same query. A test should check that a second-page request carries the same sort as the first.

AppointmentRequestWaitListTables.EwlWaitList, PtCSchWaitList and AllAppointmentRequests are null until something fills them. Code such as the VAR request lookup probably reads them before any wait-list load has run, so I give them empty initial values. The temp, consult and appointment tables stay null and may still need a look.